When two surrender submission terms are compared in the diplomatic crisis panel's term sorting, the comparer always returns 1 instead of ordering them by index. The ordering is inconsistent and can be unstable. Submission terms should still sort after demands, and should be ordered among themselves by index.

Right now the comparer checks whether lhs is a DiplomaticCrisisPanel_SurrenderSubmissionTerm and returns 1 if so, without looking at rhs. When both sides are submission terms, compare(a, b) and compare(b, a) therefore both return 1. That breaks antisymmetry, so a sort can order them arbitrarily or behave badly. The existing comment even says two submission terms never reach the index ordering, which is the bug itself.

I'll read the type of each side once into two booleans. Returning 1 only when lhs is a submission term and rhs is not, and -1 only in the reverse case, lets the both-submission and neither-submission cases fall through to the index comparison below. The "submissions after demands" rule stays the same. I'll also rewrite the comment to say this. A test should check that comparing two submission terms with different indices gives opposite signs when the arguments are swapped, and that the result follows the index order. It should also confirm that mixed pairs still put the submission term last.